The static property on MyGameManager that holds the original physics timestep is misspelled as "TrueFixedDelatTime". Anyone reading or searching the code for the real fixed delta time trips over the typo, and it looks sloppy in a public API that other scripts may use. Please rename it to the correctly spelled TrueFixedDeltaTime. Slow-motion behaviour must not change: the value is still captured once in Awake, and the physics step is still scaled during slow motion and restored afterwards exactly as it is today.

Right now MyGameManager exposes a public static property, TrueFixedDelatTime, with a protected setter. Awake fills it from Time.fixedDeltaTime before any slow motion can change that value. Three places read it. The reset path sets timeScale back to 1 and restores fixedDeltaTime. The scoring path multiplies it by timeScaleSlow. The coroutine restores it after UIManager.Instance.ShowThatPlayerScored finishes. The logic is sound; only the name is wrong.

This is a pure rename. I could add a correctly named property and keep the old one as an obsolete forwarding alias, but that leaves the typo in the public surface. So I rename the declaration and update every use inside this class. The property is public static, so other scripts may reference it. Before I finish I'll search the project for the old spelling, including serialized references and any reflection by name. Unity serialization shouldn't matter, because static properties aren't serialized.

The main risk is missing a reference, and the compiler will catch that. For behaviour, a play-mode test should pin down that after Awake, TrueFixedDeltaTime equals the project's fixedDeltaTime. During the slow-motion scoring path, Time.fixedDeltaTime should equal timeScaleSlow times that value. After the scored sequence or the reset path, both timeScale and fixedDeltaTime should be back to their original values.